In `CarregarFcv`, the local variable that holds the loaded FCV record is named `foo`, a placeholder that says nothing about what it holds. Readers have to trace the method to learn that it carries an `FcvDE`. Give it a meaningful name so the method reads clearly, and leave its behaviour exactly as it is.

`CarregarFcv` builds a cache key from `CHAVEFCV` and the code. Unless `forceDb` is set, it tries the Redis cache and deserializes the cached JSON into an `FcvDE`. If nothing comes back, it calls the client endpoint `Operacao/Consulta/CarregarLinhasTabelasComRelacionamentos` with the code. A non-null result is cached for 5 minutes, and the method returns it. Throughout, the value lives in a local called `foo`, which is only a placeholder name and hides that it is the FCV being loaded.

I'm renaming it to `fcv`, matching the type and the method name. The variable is local, so no callers or other files are affected. I have to rename every use consistently: the declaration, the cache assignment, both null checks, the client assignment, the `ToJson` call and the return. The flow must stay exactly the same: the `forceDb` bypass, the null-guarded cache write, and the 5-minute expiry. Any existing tests of cache hit, cache miss and `forceDb` should pass unchanged. A new test would only need to confirm that a cache miss still populates Redis.